The data-layer test cleanup is too broad. After each test it deletes every bill, member, account type and account whose ID is below -9000, not only the rows that this test class creates. Other test classes share the same database and may use IDs in that range, so one class's teardown can wipe out another's fixtures. Cleanup should remove only this class's own reserved ID range and leave everyone else's rows alone.

Today the teardown in DataLayerTests runs a list of DELETE statements through db.UpdateSqlAsync. The voucher, voucher-detail and department rows are scoped by the 'ZDL' marker, which is narrow enough. The T_SAL_BILL, M_MEMBER, M_ACC_TYPE and M_ACCOUNT deletes use an open-ended ID < -9000, though. Any other test class that picks IDs further down the negative range loses them whenever this class tears down. Running the classes one after another means they no longer race, but this open-ended delete can still remove rows another class is relying on. So I close the range to a fixed band of -9099 to -9001 with BETWEEN. BETWEEN includes both ends, so -9001 and -9099 are both removed. The header comment has to say the same band, so anyone adding rows here knows the limits.

I could give this class a marker column like the 'ZDL' code instead, but those four tables are keyed by ID and the tests already choose IDs. A bounded band is the smallest fix. Any ID this class uses below -9099 would now be left behind, so I still need to check that every row it inserts falls within -9001 to -9099. Other classes should avoid this band, which also needs a look. A useful test inserts a row at, say, -9100 or -8999, runs this teardown, and checks that the row is still there. It should also check that rows at -9001 and -9099 are gone.